The robot browser, its file items and the tag popup are built with their children but never given positions or sizes. So their buttons, fields and lists pile up at default places. Many controls end up off the panel, overlapping each other, or hidden under a sibling. A player can't click them, and a test that clicks at a control's middle hits the wrong thing. The browser should look like the editor's layout: sort options, a paged file list, name and description, rows of actions, a preview and a workshop panel. Every interactable control should be on screen and topmost at its own centre.

Today the method that builds the robot browser fills in its serialized references: the description field, the tag text and the sort options. It also sets the scripted tag, then returns. It never sets a RectTransform anchor, position or size. The FileItem prefab adds a bare RectTransform, so it has the default 100 by 100 size. The tag popup only records its Popup and Background rects. Every child therefore sits at the default centre with whatever size it was created with. That is why controls land on top of each other. The companion layout tests raycast at each Selectable's middle and require the hit to be that control or one of its children. Against the current layout they would fail.

I want the browser laid out the way the other screens in this host already are. The inventory, paint page and results screens use shared helpers: Place, Anchor, Fill, Grid and Line. I'll use them here so this screen follows the same pattern, rather than hand-writing RectTransforms or adding a second layout path. I'll add one method that positions the browser's pieces and call it after BuildSortOptions. It has to run there because the sort toggles have to exist before they can be put in a grid. The browser becomes a panel centred slightly right of the middle. The sort toggles go in a grid at its top left. The file list sits below them, with the page controls (Prev, Next and the page text) along its bottom. The name and description are stacked at the top right. Two rows of action buttons come under those, with the preview and metadata at the lower right. The workshop panel is centred, with its five buttons along its bottom.

There are some edge cases. The sort group's "Selected" child is probably an indicator rather than a toggle. If the grid lays it out, it would take a cell, so I'll mark it ignoreLayout. The file list's View and the page Root both leave 40 units at the bottom so the page buttons aren't covered. The View gets a VerticalLayoutGroup so the file items stack. That in turn needs each FileItem to have a real size, so I'll give the prefab's RectTransform a fixed size. The Delete and Unsubscribe buttons are lined up at the item's right end, away from the preview and name. After that, the item's child graphics still need their pointer targets sorted out. There is an existing PointerTargets helper, and I'll call it on the prefab. What it does exactly still needs a look.

Whatever Line positions, the names I give it have to match real child names like "LorbetorRepair", "Overwrite" and "Upload". If a name is wrong, Find probably returns null and the layout breaks quietly or throws. So I'll check the names against what the builder creates.

The tag popup gets the same treatment: a panel in the middle of the screen with its No and Yes buttons side by side along the bottom.

Other screens change alongside this: the constructs' transmitter picker, the paint page and the results screen. That way one reachability test can cover each screen. The test for this piece opens the robot browser in the workshop and asserts that every interactable, raycast-target control under the desktop UI is inside the screen rect and is the first raycast hit at its own middle. A good test also steps enough frames for the layout groups to settle before raycasting. Otherwise, stacked file items would still read as overlapping.